The interop wrapper getters are padded with throwaway locals that are assigned once and returned right away. Examples are the SpaceColor and BarColor color properties and the barcode data accessors. I'd like these getters to read directly while keeping their behavior unchanged, so the wrappers are easier to scan and maintain.

In this file the SpaceColor getter builds a RalteRex.RasterColor from _theObject.SpaceColor, stores it in a local rc, and returns rc. The BarColor getter does the same with _theObject.BarColor. The local does nothing, so I'll return the FromColor result directly. A new RasterColor is still built on every read. I'm keeping the comment above it that says changing the returned value doesn't affect the object and that the property has to be assigned again. The setters stay as they are.

The same pattern shows up next door: the BarcodeData indexer, the IBarcodeEngine.BarcodeData property, and the retVal-to-list copy after engineObject.Read. I'll clean those up the same way. The null checks and the comment about a null list stay. Since behavior shouldn't change, a test only needs to confirm that each read returns a fresh color that matches the wrapped object and that null results still come back as null.